Several local variables in the location tracking and geofence code have names that hide or invert what they hold. In the region cleanup loop, a flag called `remove` becomes true when a region matches an active geofence, which is exactly when the region is kept. Elsewhere, names like `age2`, `new2` and `theP2` say nothing about their contents. This makes the logic easy to misread and risky to change. I want these variables renamed so each name says what it holds, with no change at all to behaviour.

The worst of these is in the loop over `regions`. For each region it walks `activeGeofences` and sets `remove` to true when a geofence's `LocationId` equals `region.Value.Id`. It then adds the region's id to `removeRegions` only when `remove` is false. So the flag really means "this region is still used by an active geofence", which is the opposite of its name. Anyone reading `if (!remove)` next to a "remove region" comment has to stop and trace the loop to see that the code is right. Renaming it to `stillNeeded` makes the condition read as it behaves. The other option is to flip the flag's meaning and its test. I prefer the rename because it keeps the control flow exactly as it is and cannot change which regions get removed.

The other names are less misleading but still opaque. In the aged-out check, `age2` is the age in seconds of the stored `listLocation`, compared against `_appSettings.FixMaxAcceptableAge`, so `listLocationAge` fits. `new2` is the one-element list seeded with `LastKnownLocation` and added to `highPowerLocations` when no close cluster is found, so `newCluster` describes its role. `theP2` is the converted position that is checked with `IsLocationValidForContinuousTracking`, saved through `LocationDatabase`, and assigned to `PreviousContinuousTrackingLocation`, so `trackedLocation` suits it.

All of these are locals inside their own blocks, so nothing outside the methods depends on them. I still need to confirm that none of the new names clash with another local or field in the same scope. I am deliberately leaving everything else alone, including the inner `break`, which only exits the geofence loop and not the `activeGeofences` loop. No test should change. The existing tests for region cleanup and for aged-out fixes should keep passing unchanged. If region cleanup has no coverage, a test that a matched region stays and an unmatched one lands in `removeRegions` would pin the behaviour down.